Several admin actions for sub-sub-categories fail when they call the `Usp_AddUpdateSubSubCategory` stored procedure. Creating an item, renaming it with or without a new icon, and saving the sub-category and type mappings each send only some of the procedure's arguments, so the database call errors out instead of saving. The category, sub-category and upload-utility screens have the same problem with their add/update procedures. Every one of these actions should complete against the current procedure definitions, whether the operation is a create or an update and whatever optional pieces are left blank.

Each action in this controller opens a `MySqlCommand` on `Usp_AddUpdateSubSubCategory` with `CommandType.StoredProcedure`, then adds only the named parameters that matter to it. The create path sends the name, `_SubCategoryId` and `_UserId`, but no `_SubSubCategoryId`. The two rename paths send the id and the name, and one of them also sends the icon URL. Neither sends `_SubCategoryId`, `_UserId` or `_Type`. The two type-mapping calls near the end send the id as null, the sub-category, the user and `_Type`, but no `_SubSubCategoryName` and no `_SubSubCategoryIconUrl`. All of them also pass `IsActive` and `Isdeleted` with fixed values.

The cause is that this procedure is one shared entry point for create, update and mapping. With the MySQL connector, a stored-procedure call probably has to supply every declared parameter, and an omitted one is an error rather than a default. So each call site that leaves out an argument fails. The same pattern shows up in the category, sub-category and upload-utility controllers, and they need the same treatment.

I can see two ways to fix this. One is to split the procedure into separate insert and update procedures, each taking only what it uses. The other is to give every argument a default on the database side. Both mean reworking procedures that other code may share. The smaller and more consistent fix is to keep one call shape for every caller: each call site names all of `_SubSubCategoryId`, `_SubSubCategoryName`, `_SubCategoryId`, `_UserId`, `_SubSubCategoryIconUrl` and `_Type`, and passes null for whatever it does not use. I will add the missing ones in the procedure's declaration order so each call reads the same way. I will leave the existing `IsActive`/`Isdeleted` names alone, even though it is unclear why they lack the underscore prefix.

There are edge cases to keep in mind. In the rename-without-icon path, sending a null `_SubSubCategoryIconUrl` is only harmless if the procedure keeps the stored value when it gets null. Likewise, a null `_SubCategoryId` and `_UserId` on update must not overwrite those columns. I still need to check the procedure body for this. For the mapping call where `_SubCategoryId` is already null, the procedure has to decide what to do from `_Type` alone, and that should keep working. I am passing plain `null` through `AddWithValue`. I should confirm the connector sends that as SQL NULL rather than rejecting it, and switch to `DBNull.Value` if it does not.

Tests should run each action against the real procedure and check that none fails on a missing parameter. They should cover creating a sub-sub-category, renaming it with an icon and without one, and both mapping paths. After a rename without an icon, the test should assert that the existing icon URL, sub-category and owner are still intact. The same checks apply to the category, sub-category and upload-utility call sites that get the same fix.